When the cash drawer does not answer a status read in time, ReadDrawer still reports success and Stato_Drawer_Info keeps the old state. Callers cannot tell a timeout from a real reading. A timeout should fail the read and behave like any other read error.

In LeggiStatoDrawer, blErrore ends up true when the read times out. The only thing checked afterwards is that StatoDrawer and the log are updated when blErrore is false. Nothing handles the true case. So StatoDrawer stays at its previous "APERTO"/"CHIUSO" value and the method returns true, which is just what the comment there admits. A stale open/closed value is worse than no value, because a caller may act on it.

I don't want to add a separate timeout path that clears the state and returns false by itself. I'd rather set n_Errore when blErrore is true, so the timeout goes through the existing error branch further down. That branch probably already clears StatoDrawer and sets ErroreDescription, so a timeout and any other read error stay alike. I still need to check that it does so on this path. The comments on Stato_Drawer_Info and at the check must also change, since a timeout now leaves the value empty and not unchanged. A test should point COM5 at a port nobody answers. It should then assert that ReadDrawer returns false, that ErroreDescription is "Errore nella lettura dello stato del Drawer!", and that Stato_Drawer_Info is empty.